The dashboard content-management pages (Halls, Events, Facility Masters, Offers, News, and the hall add form) are cluttered. Every localized title, column header, label and button text carries an explicit string cast, and the Halls list spells out the full namespace of the hall table type every time it uses it. This makes the pages harder to read and inconsistent with one another. I want these pages tidied up so they read cleanly and consistently. They must render exactly as before: the same translated titles, headers, labels and buttons, and the same hall grid and data loading.

Right now the Halls page builds its render tree by hand. Each localized piece of text goes through Localizer and is cast to string before it reaches AddAttribute or AddContent: the page title "Halls", the "Hall Name" and "Action" headers. The data field, the Grid component's type argument, the GridRow fragment type and the PostAsync call in LoadData all name the type as Galvelin.Shared.Tables.Hall. The sibling pages for events, facility masters, offers, news and the hall form repeat the same cast pattern. Nothing here is broken. It is noise that hides the parts of each builder that actually differ.

Dropping the casts depends on what the Localizer indexer returns. If it is a plain string, the cast does nothing. If it is a LocalizedString, which is probably the case, it converts implicitly to string. Overload resolution on RenderTreeBuilder should still prefer the string overloads of AddAttribute and AddContent over the object ones, because string is the better conversion target. Even if the object overload were picked, LocalizedString's ToString yields its value, so the rendered text would match. I still want to confirm the Localizer's declared type, because a custom localizer with an unusual return type would change this reasoning.

Shortening Galvelin.Shared.Tables.Hall to Hall is the riskier half. It needs a using for Galvelin.Shared.Tables in this file or in the imports. It also needs a check for name collisions. The Halls list's layout uses AddPageURL "hall", which suggests there is a page component for creating halls. If that component's class is called Hall and lives in Galvelin.Client.Pages.Dashboard.ContentManagment, a bare Hall inside this namespace binds to the component, not the table. That would break the grid type and the PostAsync generic. The full qualification may have been there for exactly that reason, so I have to check it before relying on the short name. If a collision exists, a using alias is the alternative. Keeping the long name in just this file would leave the inconsistency I'm trying to remove.

I'm choosing a simple removal across all the pages rather than a helper that wraps Localizer and returns a string. A wrapper would add a new concept and indirection just to avoid a cast the compiler already handles. Removing the casts keeps each BuildRenderTree readable and the sequence numbers untouched. The other pages in the same folder get the same treatment, and there are probably more beyond the ones I've listed, so I'll sweep the folder for remaining (string)Localizer casts.

There is no behavioural change to pin down, but a test should make that explicit. Rendering the Halls page with a stub localizer should produce the same title attribute on PageLayout and the same "Hall Name" and "Action" header spans. The Grid should be typed over the shared Hall table type, and LoadData should still post to "hall/get-all" and assign ViewModel.Data to Data. The first render should still pass null Items before the load completes.